Several small defects in the dialogs need fixing, and the UI tests should cover them. In the Goa editor, a charge typed as "4.66" under a German culture is stored as the wrong value instead of 4.66. Goas and invoices that are equal by number are not reliably found in hash sets. Printing a recipe shows a message box after the printer dialog. The rich-text context menu opens away from the click and duplicates its item setup on every right click. Multi-line print text uses bare "\n". The options dialog's logo browse is not tested.

The Goa dialog builds its result by calling double.TryParse on each text box with the current culture. If that fails, it tries again with dots replaced by commas. The default number styles allow thousands separators. Under de-DE the dot is the group separator, so "4.66" succeeds on the first try as 466 and never reaches the comma fallback. The fix is to parse with NumberStyles.Float and CultureInfo.CurrentCulture. Then the dot fails the first attempt and the second attempt reads 4,66. I prefer this to parsing with the invariant culture, because a German user typing "4,66" must keep working. The test switches the thread culture to de-DE, types "4.66" into textBoxSingleCharge, modifies, and checks SingleCharge to 1e-9.

In the same test I also want to check that a Goa in a HashSet is found by a fresh Goa with the same Number. The invoice tests get the same kind of check. Equality is probably defined by number, but the hash code may not agree with it, so hash lookups can miss. Whatever the model classes do, the test should fail unless Equals and GetHashCode are consistent.

ContextMenuStripHandler.RichTextBoxMouseClick calls InitializeContextMenuStrip on every right click. That re-adds the items' setup each time, so handlers and fonts stack up. It also calls Show() with no anchor, so the menu does not appear at the click. I will initialise only when the strip has no items, and show it relative to the rich text box at the mouse location. An alternative is to clear and rebuild on each click, but that throws away items and fonts the menu already owns for no gain. Bold also has to fall back to the box's Font when SelectionFont is null for a mixed selection. The test should assert that menu.Location equals recipe.PointToScreen at (5, 5). It should keep the Bold item's Font, right-click again, and assert the item still holds the very same Font instance.

Printing a recipe should now produce exactly one dialog, the printer. So the test asserts the single dialog contains "Printer" instead of indexing a second MessageBox entry. The print pages build their text with "\n", which a multi-line TextBox does not treat as a line break. Those become "\r\n", and the recipe and invoice expectations move to "\r\n" with it. The invoice page also disposes the previous logo bitmap before loading a new one, and disposes it again when the form is disposed, so the logo file is not held open. The export dialog gets wrapped in a using block.

For the options dialog, I will write an empty temp .png and drive buttonBrowse with the TypeFileName helper. Then I check that textBoxCompanyLogo holds that path before saving. The culture change in the Goa test runs on the test thread. It still needs a look whether later tests rely on the original culture, and whether it should be restored.